Every caller of CardUIScript.LoadCardInfo has to pass a level and three string lists, even when it has none to give. The new scene-building code and other callers want to load a card by its info alone, or its in-match card alone. The signatures should let them omit these trailing arguments.

Both LoadCardInfo overloads currently take a level and three lists, u, s and b, as required parameters. The CardScript overload also takes a required loadModified flag. It forwards to the CardInfo overload and then overwrites cost, harvest and power when that flag is set. Callers that only want to show a printed card, or the live state of a match card, must spell out placeholder values. I will make the lists default to null in both overloads. In the CardInfo overload the level will default to 0, and in the CardScript overload loadModified will default to true. The level in the CardScript overload will stay required.

Null lists are a new case. Before this, a caller could still pass null explicitly, but nothing guaranteed it. I still need to check how the body of the CardInfo overload reads u, s and b, and guard any use that would fail on null.

The same defaults are going into MultiCardUIScript.LoadCard, PackUIScript.LoadPackInfo and GameScript.ArrowFX. A test should load a card with only gcs and info, and check that it renders without error. It should also check that the CardScript overload applies the modified values by default.